Deleting migrated data through the Windows Bestandsdienste service (DelMigratedWin) does not yet handle two kinds of entries properly: cost systems (type 380) and accounting years (type 340). Deleting one should remove its rows at both levels where they are stored, the firm-level rows under the firm id and the client's own rows, and leave sibling systems or years alone. If the firm or client is held by another user or program, that entry must stay untouched and be reported with message 04536 while the other entries are still deleted. Otherwise users lose data someone else is working on, or are left with half-deleted leftovers.

DelMigratedWin takes an OrdnungsbegriffCollection and deletes the migrated data that each Ordnungsbegriff names. The Typ tells it what kind of entry it is, MdtId says which BMId the client's rows live under, and the key-value list carries the detail. For a cost system the detail is "KostSystemNr". For an accounting year it is "_WjVonBis". The existing tests cover the BM3 path of deleting a client's data. Nothing yet pins down how cost systems and accounting years are deleted, or what happens when one of them is held.

The storage is doubled. A cost system sits in u_kor_7003 once under the firm-level id (BMId 9440, WBId 0) and once under the client's BMId, with WBId equal to the system number. The system number is in Fld01434 and the firm in Fld01420. Years in u_krw_2600 work the same way: firm-level rows under 9440 with WBId 0, and client rows whose WBId encodes the year start, such as 20230101. A deletion that only touches the client's BMId leaves orphaned firm-level rows behind. So I match on the business keys (Ber_nr/Mand_nr/Jahr, or Fld01422/Fld01423/Fld01434) across both BMIds, not on the BMId alone.

Locks are the second concern, and they come from two places. A firm held by another user shows up as a u_kor_7006 row with the user name in Fld05400, the firm number in Fld05402 and DelVersion 2147483647. That probably marks the live row, but I still need to confirm it in the access code. A client held by another program is recorded by the access administration as a lock file in the data path, named like zgv-901-9431-3-0-0-0.lck. I check per entry, not once for the whole collection, so one held entry does not block the others. A held entry adds a 04536 message to the ErrorContainer and is skipped. The lock records themselves must never be deleted by this path.

I considered checking the lock only at client level for cost systems. The firm-level lock is the one that matters, though: another user holding firm 4 must protect system 6 even though the client itself is free. For years, the client lock is what the access administration writes, so I check that one. For the client lookup I have to read the data path from the Ordnungsbegriff's Datapath and not assume the database's own path. The year test deliberately uses a separate directory for this reason.

Edge cases: a year string in "_WjVonBis" has to map to Jahr. The number types need care, since "KostSystemNr" is stored as an int. Deleting 2023 must not touch 2024 at either level, and it must not touch the 2023 row of a different client (9443). The cost system test also requires exactly one error, so system 5 must not raise anything. I also need to look at whether the service's registration or its delete map needs the new types added, and at the message text for 04536.

The tests seed the tables directly. For cost systems: system 5 is gone at both levels, system 6 keeps both rows, the 7006 row for 'anna' survives, and a single 04536 comes back. For years: a lock file is created in a scratch data path and removed after the call. The remaining rows are asserted in one ordered string, "9440/2024 9442/2024 9443/2023", together with the single 04536.